The per-attribute listener registration for base value changes and current value changes is written out twice, almost line for line. The add methods and the remove methods for each kind repeat the same dictionary lookup and delegate combine or remove logic. Any fix or tweak to how listeners are stored has to be made in two places, and the two copies can drift apart. I want that duplication gone so the logic lives in one place, with no change to the public listener methods or to how they behave for callers.

Today AddBaseValueChangedListener and AddCurrentValueChangedListener each call TryGetValue on their own dictionary, baseValueChangedListeners or currentValueChangedListeners. They take whatever delegate is stored, which is null if the key is missing, and write back the combination with the new listener. The matching Remove methods only act when the key exists, and then store the existing delegate minus the listener. The two pairs differ only in which dictionary they touch.

I plan to write two private static helpers that take the dictionary as a parameter, one for adding and one for removing, and have the four public methods forward to them. Making them static fits, since they need no instance state beyond the dictionary they are given. I considered going further and folding the "any attribute" overloads, which use anyCurrentValueChanged and its base counterpart, into the same mechanism. Those are plain delegate fields, not dictionaries, so they don't fit the same shape, and I'm leaving them alone. The helper's parameter type is Dictionary<AttributeDescriptor, Action<AttributeDescriptor>>. I still need to confirm that both fields are declared with exactly that type and not as an interface, or the calls won't compile.

The behaviour must stay identical. Adding to a missing key relies on a null delegate combining with the listener to give just the listener. Removing from a missing key does nothing. Removing the last listener leaves a null value in the dictionary rather than deleting the key. That was already the case, so I keep it and don't change it quietly, because code that raises these events probably null-checks the stored delegate. Removing a listener that was never added leaves the delegate as it is.

Tests should cover both the base and current paths. They should check that adding twice invokes the listener twice, and that removing once leaves one invocation. Removing from an attribute with no listeners should neither throw nor add an entry. Listeners on one attribute must not fire for another, and base and current registrations must stay independent of each other.